The drowning component lacks the state that its water-checking and affliction HUD logic needs. It has nowhere to hold the player it belongs to, the two corner checkers that sample the water around the body, or the face images shown per affliction. Without these, that behaviour cannot work or be set up in the editor.

DrownBehavior currently holds a collider array for what the body overlaps, an isMyPlayer flag, the heart UI, a set of affliction overlay images and an affliction sound. It does not hold a player reference or anything for checking points. The logic that samples water at the upper-left and bottom-right of the body probably lives in another part of this partial class and expects these fields. So I am adding a private player reference, plus private ulPointObj and brPointObj for the instantiated checkers. I am also adding a public pointCheckerPrefab and the public Vector3 offsets ulPointOffset and brPointOffset, so designers can tune placement in the inspector. Hunting for child objects by name at runtime is the other option, but it is fragile, so I am not using it.

I am also adding a public afflictionFaces GameObject array next to the overlays. The face lookup is probably indexed by water type, where cases run 1 to 10. That means index 10 must exist, and I say "at least 11" in a comment, because a shorter array would throw at run time. Other behaviours gain similar fields, so their prefabs also need wiring. A test should check that the project builds, that the checkers spawn at the player's position plus each offset, and that every water type maps to a face.